The app-settings property that holds the sub-categories a member has switched off is called ExclusiveSubCategories, with a string twin ExclusiveSubCategoriesString. "Exclusive" suggests the opposite of what it stores. The list is the unticked categories: the ones the server reports as excluded and the ones left out when the included list is built. That misleads anyone reading the sign-up screen, the login sync or the tests. The setting should be named for what it means, excluded sub-categories, everywhere it is used. Stored values and refresh behaviour must stay as they are.

Today AppSetting exposes ExclusiveSubCategories, a list parsed from and written back to the comma-separated ExclusiveSubCategoriesString. Its backing field is _exclusiveSubCategoriesString. The string setter raises ShouldRefreshOffers unless the new value has the same entries as the old one, in any order. Further down, the included-category string is built by walking the sub-categories in order and skipping any that appear in that list. Every caller treats the list as excluded categories. Login assigns it from the server's exclusion result. The category screen stores the unticked items in it and reads it back as the filters. The tests compare it against an "excluded" list. Only the name is wrong.

I'm renaming rather than adding an alias or a second property. A wrapper would leave two names for one setting and keep the misleading one alive. The usages are few and all in this codebase: the login sync, the category screen's save and load paths, and two test assertions. So a straight rename of the property, the string property, the backing field and the local variable in the included-categories getter is cheap. I'll also fix the "Save exclusive sub categories" comment and the comment that refers to the list by name.

The persisted format does not change. Parsing and serialising stay comma-separated ints, and the refresh comparison logic is untouched. Still, I need to check whether this string is written to platform preferences under a key derived from the property name. If it is, the rename could orphan stored values. I don't expect it, since the string is backed by a plain static field here, but it is worth a look. The backing field stays public as before. I'm only renaming it, not narrowing its visibility.

The tests need only the rename. The login test should still see Bags and Shoes read back through ExcludedSubCategories, and the sign-up test should still see the excluded list match the server record. Any lingering reference to the old name will fail to compile, which makes the rename easy to confirm as complete.